A model test that runs against the simulator fails now and then. It checks LF limiter state, presence and the first input RMS meter value after the meters and limiters have been stopped. Those values may already be reset by then. The test should pass reliably without weakening what it verifies.

Right now the test starts meters, LEDs, inputs, compressor and limiters. It waits on SimulatorFixture.WaitFor until every flag is set, including hardLimit and presence. Then the Finally block stops everything, and only after that does it assert amp.LFLimiterState is HardLimiting, amp.Presence is true, and amp.InputMeters.RMSValues(0) is -12.0. The trouble is timing. Once stopped, the device probably resets those values. A poll already in flight can then read the reset values and overwrite the model state before the asserts run, so the test is flaky.

I'll move those three state asserts into the Try, straight after WaitFor, while the device still holds the values. I'll add a comment on why they sit there. The flag asserts on meters, inputs, leds, compressor, limiters and hardLimit stay after the Finally, since they're local booleans that a later poll can't change. Waiting longer or adding sleeps would just hide the race. The Finally still runs the stops if an assert throws.